Failures during the background print-sheet work go unrecorded. If creating the sheet, adding it through biz.Add, or calling UpLoadData throws, nothing is written to the log. A print run can then silently fail to save or upload, and nobody can diagnose it afterwards. These failures should be logged.

Right now the method wraps Task.Factory.StartNew in a try/catch. The comment there admits the catch only covers starting the task. Everything inside the lambda runs on a worker thread: requesting the new sheet number, building master and m_detail, then biz.Add and biz.UpLoadData. An exception there ends up in the task's Exception property. Since nothing awaits or observes the task, it is never logged. The outer catch stays useful for failures while scheduling, so I keep it.

I could wrap the lambda body in its own try/catch. Chaining ContinueWith with TaskContinuationOptions.OnlyOnFaulted is smaller and keeps the work code untouched. It passes t.Exception, an AggregateException, to the same Log.WriteLog(this.GetType(), …) call the outer catch probably uses. Observing the exception this way also keeps it from going unobserved. A test should make biz.Add or UpLoadData throw and check that one log entry appears. It should also confirm that a successful run logs nothing. I also update the comment so it no longer says these errors go unlogged.